After login, the code writes the session's "User" directly to the Redis session. That write skips the in-process user cache, so the next request in that session can get a stale or empty cached user. Any write of "User" should make the next read return the newly stored user.

The setter of the user property writes "User" into the Redis session and then, under a lock on the static `list`, removes every cache key whose part after the '&' equals the session id. The login path in another file doesn't go through that setter. It calls `currentSession.Set<SessUser>("User", user)` itself, so its write never clears those cache entries. A later read in the same session can then return the old cached value instead of the logged-in user.

I'll move the lock-and-remove loop into an internal static `Forget(sessionId)`. The setter will call it, and the login code will call it right after its own `Set`. Sending login through the setter isn't an option, because the setter builds its own session from `HttpContext.Current.Request` while login already holds `currentSession`. The key format is unchanged. A test should pin that a read after login returns the new user, not a previously cached one.